The clone-file reader leaves stale state behind when something fails. If opening finds no index for the origin file, the object still counts as open. After a close, it still thinks the read file is open. A failed media-file open or read keeps the read buffer alive. Failures should leave the object clean, so that later opens and reads work and buffers are not leaked.

In the open path, `isOpen` is probably claimed with an Interlocked compare. When `originFile?.fileIndex` is null, the method returns `Task.FromResult(false)` without putting `isOpen` back to 0, so every later open attempt believes the object is already open. Close calls `fileSysStrategy?.Close()` and returns `CloseRes.Success`, but leaves `isReadFileOpen` set. The next read then skips reopening the media file and uses a handle that is already closed. In the read-frame path, `readFilebuffer` is set up before `fileSysStrategy.Open` and `ReadAsync`. If either fails, the method returns null and the buffer stays held.

The fix is to undo the state at each early exit. I reset `isOpen` with `Interlocked.Exchange`. I clear `isReadFileOpen` after closing. I release and null `readFilebuffer` under `fileLocker`, because other code probably touches the buffer under that same lock. `?.Release()` keeps the cleanup harmless if the buffer was never set. Tests should check three things: a failed open can be followed by a successful open, a read after close and reopen opens the file again, and a failed Open or ReadAsync leaves `readFilebuffer` null.